The read-only property getters in the TableLookup work order status lookup class cast the result of GetProperty to the property's own type, as in (Int32)GetProperty(...) or (String)GetProperty(...). The cast does nothing, because the strongly typed PropertyInfo<T> overload already returns T. It is noise, it draws redundant-cast warnings from code analysis, and it doesn't match the cleanup going on in sibling classes across the solution. I want these getters to return GetProperty's result directly, with no change in behaviour and no change to any public property's type or name.

Each getter in this read-only lookup class is bound to a static PropertyInfo<T> registered with RegisterProperty<T> using a lambda. Examples are WorkOrderStatusIDProperty as PropertyInfo<Int32>, StatusProperty and StatusDescProperty as PropertyInfo<String>, and the Boolean flags IsObsolete, IsDowntime, IsEmailStatus and IsClearDateOut. StatusDescEx follows the same pattern. Every getter wraps GetProperty in an explicit cast to the type it already declares. Given a PropertyInfo<T> argument, GetProperty resolves to the generic overload and returns T, so each cast converts a value to its own type. This is probably left over from code written against the untyped, object-returning overload.

The fix is to drop the cast and return GetProperty(...) directly. I considered calling GetProperty<T> with an explicit type argument or switching to ReadProperty. Both are worse choices. The type argument is inferred from the PropertyInfo anyway, so spelling it out adds clutter, and ReadProperty would skip the authorization checks that GetProperty applies. That would be a behaviour change, not a cleanup. Overload resolution must still land on the generic method, because if it fell back to an object-returning overload, removing the cast would break compilation. Since every property field is declared as PropertyInfo<T> with a matching T, the generic overload is the better match, and the compiler will confirm it. The value-type cases are Int32 and Boolean. Without a cast there is no unboxing, so a missing or default value yields the same default(T) as before.

The same redundant cast exists in the editable TLWorkOrderStatus counterpart, in the StatementIDEx getter in Accounting, and in the Crc32 getter in Grid.BusinessEntities. Related no-op conversions appear elsewhere: (int) applied to dr.GetInt32 results, and (object) applied to parameters passed to cmd.Parameters.Add. All of these should be removed in the same sweep so the codebase is consistent and the analyzer output goes quiet. Setters and the SetProperty and LoadProperty calls in the editable classes keep their existing form. For the (object) casts on Parameters.Add, I still need to check that removing them doesn't change which Add overload gets chosen.

This is a pure refactor, so the main check is that the build succeeds and the redundant-cast warnings for these lines are gone. A focused test could fetch a work order status lookup item and assert that WorkOrderStatusID, Status, StatusDesc, StatusDescEx and the four Boolean flags return what the data source supplied. It should include a null or empty StatusDesc to confirm strings still pass through unchanged.